The plugin registration tree helper in the WPF UI no longer builds against the current shared code. The call that reads an assembly file as base64 no longer resolves, `EntityReference` is ambiguous, and the plugin assembly cache method is misspelled. The UI should build cleanly again, with loading assembly content and caching assemblies after publish working as before. The new handler and proxy generation tests depend on that build.

Three things in this helper break the build. First, when a plugin config's `.dll` file exists, the code sets `pluginAssembly.Content` by calling `GetFileContentsAsBase64` as an extension on the path string. That extension form probably no longer resolves, or now resolves ambiguously, because `FileHelper` in `ZenveVik.Core.Utils` is the helper in use. I'll call that static method directly with the full name so there is no doubt which helper is meant. The control that saves assembly bytes to disk has the same problem with `GetFileContentsAsBytes` and needs the same fix. Second, `EntityReference` is now ambiguous between `Microsoft.Xrm.Sdk` and one of the imported `ZenveVik` namespaces. A using alias to the SDK type fixes every use in this file without touching each reference.

Third, `UpdatePluginAssemblyTreelistItemAfterPublish` calls the misspelled `CachePluginAssemglyToDiskAsync`. The cache should expose the correct spelling, and this call should use it. I still need to check that no other caller uses the old name. Behaviour must stay the same: content is read only when the file exists, and the publish path still caches and reprocesses the plugin and workflow type configs. A test should confirm that an assembly's content round-trips through base64 and back to the same bytes.